The DB2 statement classes spell their interop attributes with a relative `System.Runtime.InteropServices` path. If anything in the parser's namespaces is named `System`, that path can resolve to the wrong place and the build breaks. These references should always resolve to the framework namespace, whatever names sit nearby.

Right now `TDb2SqlProcedureStatement` puts `System.Runtime.InteropServices.DefaultParameterValue` on its constructor parameter `pDbVendor`. It also puts `System.Runtime.InteropServices.ComVisible(false)` on the nested class `amt`. C# looks up the leading `System` starting from the enclosing namespaces. A type or namespace named `System` inside the `gudusoft.gsqlparser` namespaces would therefore shadow the framework one. Prefixing with `global::` pins lookup to the root namespace and leaves the attribute values alone. I prefer that to a `using` alias, which adds a name. I also prefer it to importing `System.Runtime.InteropServices` and dropping the prefix, since an import can still collide.

The same spelling is in the sibling DB2 classes: `TDb2CaseStmt`, `TDb2CallStmt` and its PP, `TDb2HandlerDeclarationPP`, `_TDb2SqlProcedureStatement`, and `TDb2SqlProcedureStatementPP`. They all need the same fix so the behavior stays consistent. `CLSCompliant(false)` resolves through an imported namespace rather than a fully written `System.` path, so I leave it as is. A test should check that the constructor's parameter still carries the `DbVGeneric` default. It should also check that `amt` still reports `ComVisible(false)`.